A few locals in the certificate-update form have names that say nothing about what they hold. The import result is called `value`. The formatted mail body is called `text`. The log-file query and its materialized list are called `first` and `second`. Every other local in this code uses the descriptive prefixed style, such as `str_CertPath`, `strb` and `SearchWord`, so these stand out and make the report and attachment logic harder to follow. Please rename them to match the file's convention. Behaviour, output text, logging and the attached file must stay exactly the same.

Three spots use generic local names. In the certificate import branch, the string returned by `RSMailImportPKCS7` goes into `value`. It is checked with `string.IsNullOrWhiteSpace`, and when it is not blank it is appended to `strb` after the failure line. In the method that builds the completion report, the `string.Format` result is stored in `text`, passed to `p_log.Write`, and then returned. In the mail-sending code, a LINQ query over `Directory.EnumerateFiles` under `HardEDI` filters on `SearchWord` and orders descending. That query is `first`, and its `ToList` copy is `second`, whose element 0 is attached when the list is not empty.

Nothing here is broken. The need is readability and consistency. `first` and `second` read like "first file" and "second file", when they are really the query and its list. `value` and `text` hide that one is an import error message and the other is the finished report. The surrounding code uses prefix-typed names like `str_`, `strb` and `m`, so I will follow that style. The new names are `result` for the import return, `str_Result` for the formatted report, and `enum_str_FilePath` and `list_str_FilePath` for the query and its list.

I considered collapsing the pointless `from s in first select s` projection into a plain `ToList()`, or using `FirstOrDefault`. That would be a behavioural refactor, even if a harmless one, and the task is rename-only. I am leaving the query shape, the `Any<string>()` check and the `[0]` index as they are. The hard-coded path and line number passed to `p_log.Write` also stay untouched.

Each name is local to its method, so the only risk is a clash with another local or field of the same name in scope, and that still needs a look. A new `result` or `str_Result` could shadow or collide with an existing identifier in those methods. The compiler would catch a duplicate local, but a field would be silently shadowed. I will also re-indent the continuation lines of the LINQ query so they stay aligned under the longer names. Every use of each old name has to move in the same edit: `value` in both the check and the `AppendLine`, `text` in both the log call and the return, and `second` in both `Any` and the attachment.

There is nothing new for tests to cover, but they should confirm nothing moved. A blank import result should still produce the "証明書を更新しました" line. A non-blank result should append the failure line plus the returned text and then return. The report string should keep the same format, including the `CensNo` and `RecvCount` defaults. When matching logs exist, the attached file should still be the first one in descending path order, and nothing should be attached when none match.